Several widely used methods have single-letter names: Localizer.a for translating with a fallback, and WebViewPluginManager.J for opening a URL. Call sites such as the race ranking screen cannot be understood without looking up each one. Give these methods names that say what they do, and keep their behaviour unchanged.

In the race ranking state, a row label's text is filled with Localizer.a(info.aru, info.aru), which returns the translation of the key or the fallback when no applying table holds it. Here the fallback is the key itself. The web view is opened through PushState<WebViewPluginManager>().J(url). The opaque names are the whole problem, so I rename Localizer.a to Translate, which sits beside the existing one-argument Translate as an overload. I rename J to OpenUrl. The name info.aru is unclear as well, but it belongs to a different type, so I leave it for now.

Renaming a public method breaks every caller, so each one has to move in the same step. That includes the credits screen, the player profile registration and the localizer tests. I'll also rename the other single-letter Localizer and config helpers while I'm there. The tests should pin down that Translate with an unknown key returns the fallback, and that known keys still follow the language variable.